The data classes read their values under names of the form kdSomething, for example kdPrijmeni or kdCarovy_kod, but the class that defines the address and postal-delivery record (enUdaj with prijmeni, jmeno, psc, carovy_kod, the registry ids and so on) only exposes the enum members themselves. The application-info class has the same gap. Code that refers to those kd names therefore cannot resolve them. Each field should be reachable under its kd name and stay tied to the existing enum value, so the data classes compile and read the correct columns.

Right now the class holds a nested enUdaj enum whose members carry attributes and fixed numeric values, ending with centralni_reg_overeni = 27. Nothing in the class supplies the kd-prefixed names. Judging by the comment I want to put next to them, the data classes read values under those names. My guess is that they reference something like kdPrijmeni as a member of this class, and that reference has nothing to bind to today.

The simplest fix is a set of public const enUdaj fields inside the class, one for each enum member, with each field named kd plus the member name in its existing casing with the first letter upper-cased (kdId_adr_pro_spisovku, kdIco_majitele, up to kdCentralni_reg_overeni). Each constant is assigned straight from its enum member, so the numeric values keep coming from the enum and cannot drift. I could rename the enum members, but that would break every place that already uses enUdaj.prijmeni and would move the names the attributes sit on. A static readonly field or a lookup table would also work, but a const keeps the values usable in switch cases and attribute arguments, like the enum itself. The application-info class, with id_apl through serial_num, needs the same treatment, and I'll use the same comment in both places so they read alike.

The risk is missing something. Every enum member has to get exactly one constant, and the spelling has to match what the data classes use, since a one-letter mismatch would fail to compile. Other record classes that the data classes read the same way probably need a check too. A test should walk through each enUdaj member and confirm that the constant with the matching kd name exists and equals that member.